When a video in the player's line-up is paused and the user presses Next, the paused video is not stopped properly before the next item opens. The next item should stop and release the paused one and play at its own size. Otherwise the old video lingers and the view shows the wrong clip.

In FormPlayVideo's open path, the code resumes the current video when it is just paused on the same item. When opening something else, it only calls Stop and Dispose on m_video if m_video.Playing is true. A paused video is not Playing, so pressing btn_next after btn_pause skips that cleanup. The old Video object stays alive in a paused state while the new item is opened. The fix is to drop the Playing condition and always stop and dispose an existing m_video before opening a different item. Checking for Paused as well would also work, but Stop plus Dispose on any leftover video is simpler and covers every state.

The test builds a two-item line-up. The first item is 320x240 and the second is 160x120. It shows the player, grabs the m_video instance, waits briefly, then clicks pause and then next. It should pin down two things. The earlier video object must no longer report Paused, because Stop was called on it. The lbl_viewsize label must start with "Video: 160x120", showing the second item is the one loaded.